When the pre-operation of a Revit command starts, the handlers for product creation events are attached twice. Each creation event then reaches them twice, which duplicates whatever they do. Each creation event should reach the handlers exactly once.

In TryStartPreOperation, when IsEnabled is true, the code first calls TryListenProductCreationEvents with the raw parameters and then runs StartPreOperation. The finally block always calls TryListenProductCreationEvents a second time, this time with the Document taken from the ExternalCommandData in parameters[0]. If the first call has already subscribed, the handlers are attached again and every creation event fires them twice. The finally block also runs when the feature is disabled or when an exception was caught, so it can subscribe in cases where the pre-operation never succeeded.

I will keep the bool that TryListenProductCreationEvents returns. In the finally block I will subscribe only when result is true and that first call did not attach anything. I am keeping the second call rather than deleting it, because it is the fallback when the raw parameters cannot be used but the document lookup works. The null-conditional lookup on parameters[0] stays as it is, but it now runs only after a successful pre-operation.

A test should check that, after one successful start, a single creation event invokes the handler once. It should cover both the case where the first call succeeds and the case where only the fallback subscribes. It should also check that nothing subscribes when StartPreOperation fails or the feature is disabled.